The Main form's private fields have unreadable names such as PCLbhXWWEE, IE9bkQbHyT and rrTvoy2qbm. This makes the form hard to maintain and makes its tests hard to read. The fields should get names that say what they hold: the skin list, the look-and-feel, the loaded flag, and so on. The tests must keep passing against the renamed fields.

Right now the Main form declares its tabbed MDI manager, status bar items, tray icon, skin list, timer, refresh button, look-and-feel component, static instance and loaded flag under meaningless identifiers. The skin code, the timer setup, Main_Load and the Instance property all use those names. Renaming them to descriptive ones, such as barSkinList, skinLookAndFeel, m_bLoaded, tabbedMdiManager and timerStatus, is a purely mechanical change. The catch is that the tests reach private members by reflection using string names. The compiler won't flag those strings, so each one must be updated by hand.

In the test file, the FormClosing backup test sets the loaded flag through typeof(Main).GetField with a string name. The skin persistence test reads the skin list's ItemIndex and the look-and-feel's SkinName through Ui.Field with string names. All three strings have to move to m_bLoaded, barSkinList and skinLookAndFeel. If any string is stale, GetField returns null and the test fails at runtime instead of at build time. The assertions themselves don't change: after a second form runs InitSkins it should restore index 2, and the look-and-feel should report skin 2's name. Other test files probably also use reflection on these fields and still need a search for the old names.